When building MDX level constraints from a formula, the visitor narrows a referent to a member's level only on an equality comparison. Membership is now written with the "is" comparison, so those formulas yield no level constraint. Make "is" comparisons produce the level constraint again.

Today the ComparisonFormula visitor returns an empty constraint dictionary unless the operator (the property is spelled Opeartor) is ComparisonOperatorEnum.EqualTo. It only goes on to inspect HeadTerm as a ReferentFunctionTerm when equality is used. Stating that a referent belongs to a member's level is expressed with ComparisonOperatorEnum.Is, so those formulas fall through as "no constraint". The checks that follow then never run for them. I want Is to be the narrowing operator and EqualTo to join every other operator in contributing nothing.

I am swapping the operator rather than accepting both. Accepting both would keep treating plain equality as level membership, and that is the ambiguity the Is operator probably exists to remove. The comment needs updating to match. Whatever builds these formulas, such as the parser or other visitors, probably needs a look so that they emit Is where membership is meant. A test should check that an Is formula with a referent head yields the expected MDXLevelConstraint. It should also check that an EqualTo formula yields an empty dictionary and no error.